Controls that are set up as a named button from the input manager do nothing today: the player never gets input from them. They should respond like the other control kinds, firing on press, on release, or while held, as each control's actuation setting asks.

The control-type switch in PlayerControls handles one kind through a nested switch on actuationType, and handles axis by reading GetAxisRaw with optional inversion. The button value of typesOfControl has no case, so a button-bound control falls through and newInput is never set. The fix is to give button its own case. It should use the same three actuation modes as the nested switch just above it, reading Input.GetButtonDown, Input.GetButtonUp and Input.GetButton by inputName. I am not mapping buttons onto the axis path, because a held button should report 1 or 0, not an analogue value.

For onDown and onRelease I only call SetInput(1) on the matching frame. That probably relies on newInput starting at zero each frame, which still needs a look. For onAlways I write 1 or 0 every frame. I leave out invert here, since flipping a 0/1 press has no clear meaning. A test should pin down three things for a named button: press fires exactly once, release fires once, and the held value follows the button state.